A test can only reach the first active object that matches a path, suffix or name. Objects that share a name, such as a list's entries, beyond the first cannot be found or clicked. Tests need a way to address the n-th such object by index.

Today Find gathers every active object and returns the first one whose full path equals the argument. Failing that, it takes the first whose path ends with "/" plus the argument, and failing that, the first with that exact name. When several objects match, only the first can ever be reached. That blocks tests that drive screens built from repeated rows or buttons. I'll accept a "#n" suffix and pick the n-th match, counting from 0.

I'll split at the last '#' and act only if the text after it parses as an integer and the '#' is not the first character. That way a name that merely contains '#' still resolves as before. With an index, I'll merge all three match kinds into a single ordered filter rather than using the fallback chain, then use ElementAtOrDefault, which returns null when n is out of range. The doc comment has to describe the suffix. A test should check that "X#1" finds the second of two same-named objects and that a plain path still behaves as it did.